Several comments in the master group control view model are hard to follow. They describe members by what some other file "calls" them, rather than by what they hold or who uses them. Readers of the connection field, the command wrapper methods and the dialog service interface summary need plain explanations of each member's role, so the comments should be reworded.

Today the comment on cwdxnlaewa says it is the installation's connection under "the .2 file's name for it". The comment over the CreateNewMasterGroup/DeleteSelectedItems wrappers calls them the commands' and InitializeAsync's "names" for the group list work. The IDialogService2 summary speaks of trees "under the names it calls them by". None of this tells a reader how the pieces relate. What matters is that the oddly named field is also read through the _dataServiceConsumer property. The async wrappers just await CreateGroupAsync and DeleteSelectedGroupsAsync, the group list methods in the .2 file, for the commands and InitializeAsync. The interface is implemented by what the factory makes.

I am only rewording comments. I am not renaming cwdxnlaewa or collapsing the property, because other code probably depends on both names, and that would be a riskier change. The new text states the relationships directly. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing. The other files changing alongside this one still need a look so their wording matches.